When an enemy walks into a burning fire after the fire has been sitting for a long time, its first damage tick is wrong because it does not match a normal half-second tick. Every tick, including the first one after a long wait, should deal exactly one half second's worth of damage so that fire damage stays predictable.

The fire hurts enemies in its radius on a half-second cadence and hurts the player every frame. The existing test only checks that each enemy hit is greater than 4, so it would not catch a tick whose size depends on how long the fire has been idle. My guess is that the fire computes enemy damage from the time elapsed since its last tick or since it was lit, rather than from a fixed interval. After a long idle spell, that would make the first tick wildly oversized. The fix I want is for each tick to deal a fixed half-second amount. Clamping the accumulated time would be the other option, but it still leaves room for odd first hits. I need to look at how the timer is reset when nothing is in range, and leave the per-frame player damage alone.

For the test, I let the fire burn for 30 seconds with nothing nearby. Then I move the far enemy into the fire and run one second. The test should assert exactly two TransmitHit calls of 5 each, not merely more than 4, so that both the first tick and the steady rate are pinned down.